The scripted player reads commands line by line from standard input. One malformed line, such as a missing argument or a number that doesn't parse, throws and ends the whole session, so every later command is lost. It should report the line it could not read, say why, and carry on with the next line. The "not found" messages are also inconsistent ("no active button", "no image target", "no active object"). Every command should report a missing object, or a missing required component, in the same form, naming the kind of thing it expected.

The main loop reads each line from the console and hands it straight to `Run`. `Run` splits the line into `words` and indexes into them freely: `words[1]`, `words[2]`, up to `words[4]` for `move`. Numbers go through `Number`, which is `float.Parse` with the invariant culture. A short line therefore throws `IndexOutOfRangeException`, and a bad number throws `FormatException` (or `ArgumentException`). Nothing catches these, so the loop dies and the rest of the script never runs. I'll wrap the `Run` call in a try/catch that prints `cannot read "<line>": <message>` and continues. I'm filtering to those three exception types rather than catching everything. An exception thrown from inside a game script that a command invokes is a real bug in the game, and I don't want it turned into a quiet one-line notice.

The second problem is how each command looks up its target. `click`, `trigger` and `found`/`lost` each call `Find` twice, fetch a component, and print their own wording. `swipe`, `move` and `send` each repeat the same "no active object" block. `Send` does its own lookup and returns a bool only so callers can bail out. Every case does the same thing: find the active object by name, get a component of some type, and report if either is missing. I'll fold that into one generic helper that takes the component type. It returns the component or null, and on null prints `no active <TypeName> <name>`. Commands that only need the object ask for `Transform`, which every GameObject has, so the message degrades sensibly to "no active Transform name". I'm not keeping `Find` as a plain wrapper with per-call messages, because that form is what made the wording drift apart.

With lookup and reporting moved into the helper, `Send` no longer needs a name or a bool result. It takes the GameObject and just calls the method on each enabled MonoBehaviour through `Engine.Call`. `tap` and `trigger` resolve their object first and pass `.gameObject`. `swipe`, `move` and `send` all start by resolving `words[1]`, so they can share one case body and branch on `words[0]` for the action.

Some edge cases. The null checks should use `== null` on the component, which goes through Unity's overloaded equality, so a destroyed or missing component still counts as absent. In `trigger` I evaluate both lookups before checking either. If both the trigger object and the collider are missing, two lines print, which is more informative than the old order, where the collider was checked first and the trigger message never appeared. In `move` and `swipe` every `Number` call runs before anything is assigned or invoked. A bad coordinate therefore throws before the transform changes, and the catch reports the line with no half-applied state. `GameObject.Find` only returns active objects, so "active" in the message remains accurate.

No other file needs to change for this. Anything driving the player by matching the old message strings will see new text, though. Any such tooling probably needs a check.

Tests should cover several things. A truncated line like `move foo 1 2` and a non-numeric one like `scroll abc` should each print the `cannot read` line, and a following valid command should still execute. `click` on a name that doesn't exist, and on an existing object with no Button, should both print `no active Button <name>`. `trigger` with both names missing should print two messages and call nothing. `tap` on a present object should still call `OnMouseUpAsButton` only on enabled scripts.